When a method is invoked by name through the reflection helper and one of the arguments is null, the call fails because no method is found. Null arguments should resolve to the correct overload and invoke it, just as calls with non-null arguments already do.

Right now the helper walks parameterForTheMethod, fills paraTypes with each argument's type, and then calls myType.GetMethod(methodName, paraTypes). A null argument has no runtime type, so its slot in paraTypes probably ends up null or unusable. GetMethod then throws or returns null, and the invocation never happens. I could try substituting typeof(object) for null slots, but an exact-type lookup would still miss overloads such as one taking string. The better route is to hand the decision to the framework's overload resolution.

When any argument is null, I'll gather the public methods with matching names and pass them to Type.DefaultBinder.BindToMethod along with the argument array. The binder accepts null for reference-type parameters. If no candidate fits, or several fit equally, it probably throws, and that needs a look in the caller. I'm leaving the all-non-null path as it is. Tests should cover a null argument that picks a reference-type overload, and a non-null call that behaves exactly as it does today.